Any access to `defaultObjectEncoding`, `connected`, `uri` or `client` on this `flash.net` class recurses forever and crashes with a stack overflow, because each property reads or writes itself. These properties need to store and return real values so the class can be used.

Right now each of these property accessors refers to its own property name. The getter of `connected` returns `connected`, the setter of `client` assigns `client = value`, and so on. In C# that calls the same accessor again, so every read or write of `defaultObjectEncoding`, `connected`, `uri` or `client` recurses until the stack overflows. No state is ever stored. The fix is to give each property a private backing field (`_defaultObjectEncoding` static, to match its static property, and `_connected`, `_uri`, `_client` per instance) and point the accessors at those fields.

I could use auto-properties instead. But `connected` and `uri` are get-only, and fields let `close()` or the connect code probably assign them later, so explicit fields are the better fit. The `objectEncoding` property further down still needs a look for the same self-reference. A test should check that `client` and `defaultObjectEncoding` round-trip the value set, and that `connected` and `uri` read back their defaults (false and null) without crashing.